The shared core enums lack values the desk and core projects need. Callers have to report a failed SQL transaction and a deadlock that should trigger a rerun, but the result enum only has OK, Cancel and NotFound. The platform list also lacks the extract and auxiliary-database hosts, and a user ID and a backspace constant are missing. Callers should build against these shared definitions.

Today the final result enum in this namespace, probably the one callers know as SqlResult, only defines OK = 0, Cancel = 1 and NotFound = 2. Callers in the desk project have nothing for a failed transaction or for deadlock recovery, so they use names like Success, Error and Rerun that this enum does not define. I add Fail = 3, SqlConnNotOpen = 4 and DeadlockDetection = 5 after the existing members so the current numbers stay the same. The callers then move to OK, Fail and DeadlockDetection, and the recovery check returns 1 when the result is DeadlockDetection.

For ExtCore_PlatformType I add Extract = 14 and AuxDB = 15 and change the summary to say the values run 1 to 15. There is still no 0, so a default value still matches no platform. Callers also switch from Windows, WFC and iOS to Desktop and Mobile. I still need to check that those two members are defined in the enum. I also add James = 59867 to ExtCore_UserId and a small ExtCore_Ascii enum holding Backspace = 8. Tests should fix the new numeric values, confirm that OK stays 0, and confirm that no platform member is 0.